The guild hall UI still takes buildings as the old GuildBuildingsEnum. Worker, the building details and the civilian screen now use the new building type. Opening the civilian list for a job and building should accept that type so callers can pass a building straight through.

GuildUiManager has two ShowCivilianList overloads. The short one forwards to the long one with index -1, meaning no particular hiring slot. Both take the building as GuildBuildingsEnum. The rest of the guild hall code now describes buildings with GuildBuildingsType. Worker.JobBuilding and GuildBuildingBaseDetails.mType use it, and so do CivilianScreen's mCurrentBuilding and UpdateCivilianList. The manager probably hands the building on to the screen, so its signatures have to take the same type or the calls won't line up.

I'm only changing the parameter types. The -1 default and the logic that swaps the current screen in and out stay as they are. Any callers still passing GuildBuildingsEnum values need a look, probably button handlers on the building UI. The enum members are GUILD_MARKET, GUILD_STABLES and GUILD_INFIRMARY, so the old literals may not map one-to-one.

A test should open the list with a GuildBuildingsType value. It should check that the screen receives the same job and building, and that the short overload leaves the hiring index at -1.